The item type behind the menu and table widgets has an opaque name (`YBI` here, `SFB` in the YouTube widget controller). Each widget exposes its item through a property already called `ApplicationItem`, yet its children, selectors, adapters and `PreInitializeWidget` hooks are all typed with the unclear name. That makes the widget code hard to read and search. Widget code should refer to the type as `Pelvedor.ApplicationItem` everywhere. Filtering, ordering, image detection and click handling must keep working exactly as they do now.

`OTJ` is a list-style widget built on `HP<YBI>`. When it loads, it takes `ApplicationItem.Children` and keeps only visible items whose `Widget` differs from the `UXG.I(91097)` key. It orders them by `Order`, then by `Caption`, and hands the list to `ZRI`. If at least one loaded item has a non-empty `Image`, it sets `GetImage` so the image column is shown. On a click it finds the child whose `Id` string matches the tag on the clicked view and passes it, possibly null, to `HX.QJ`. The selector lambdas are cached in static `Func<YBI, …>` fields shared by all instances. Every signature that touches an item, including `PreInitializeWidget`, `CaptionOf` and `IdOf`, names `YBI`.

The problem is the name, not the behaviour. The property that holds the widget's item is already called `ApplicationItem`, but its type carries a meaningless name. The YouTube controller refers to what is probably the same type as `SFB`. I want the type to read as `ApplicationItem`, matching how the code already talks about it.

I could add a `using` alias in each file and leave the old name in place. That would hide the problem rather than remove it, and the generic arguments would still disagree across files. So I'm retyping everything directly: the base `HP<ApplicationItem>`, the static selector fields, the lambda parameter types, the local `List`/`IEnumerable`/`IOrderedEnumerable` declarations, and the method parameters. The file's namespace imports `Pelvedor`, so the short name probably resolves there. The generated YouTube controller uses fully qualified names, so there I'll write `global::Pelvedor.ApplicationItem`.

The subtle point is that the property and the type now share a name. C# handles this case: in `ApplicationItem.Children` the lookup picks the instance property, and in `new ApplicationItem()` in `KTJ` it picks the type. So `(ApplicationItem ?? new ApplicationItem()).Children` keeps its current meaning. I'll still check each use so none quietly binds differently. I also need to watch static contexts. In `PreInitializeWidget` the parameter is named `item`, so nothing there clashes.

This has to change together with the other widgets. `KTJ` uses it in its `YK<…>` pager adapter, page factory and disposer. `DTJ` uses it in its `HO<…>` base and the `CS<…>` constraint on `TItemView`. The YouTube controller uses it in its filters and helper methods. Further files probably reference the old names too, such as `HQI.atp`, `HX.QJ`, `IQ`, `OFB.ZM` and the generic adapters, so I'll search the whole project for remaining uses of both old names before building. All static selector fields must change type along with everything else, or the `Where`, `OrderBy` and `Count` calls will stop type-checking.

Behaviour should stay identical, so tests should check that nothing moved. For `OTJ`, hidden items and items with the excluded widget key stay out. Equal `Order` values fall back to caption order. The image selector is set only when some item has an image and returns an empty string for items without one. A click with no matching id still passes null on. For `KTJ`, a null item still falls back to an empty item, and page slicing is unchanged. A clean build across all widget files is the first check that the rename is complete.